The reader shows one page of news at a time and forgets it as soon as another channel is opened. There is no way to return to a page read a moment ago, and no way to find an item across the news already saved. Every page that gets displayed should be kept in a visible history that can be clicked, with back and forward buttons to step through it. A search box should show every saved item whose title contains the entered word. Switching display mode should still redraw whatever page is currently selected.

Right now `ShowNews` fills the active mode's template once per item and writes the result to a fresh GUID-named HTML file under DATA. It then keeps the list and the page name in `_NewsList` and `_PageName` and navigates the browser there. `btnMode_Click` re-renders from those two fields. So the form only remembers the last page. Each render still leaves a file on disk, but nothing in the UI points back to it, and there is no search anywhere.

Each display already produces its own file, so the cheapest form of history is one button per file. I'll make a small `ToolStripButton` subclass, `MyToolStripButton`, that carries the file path as `WebUrl`. Its `Text` holds the page name (a channel name or a search word) and its `Tag` holds the news list. The button then holds everything `btnMode_Click` used to read from `_NewsList` and `_PageName`, so those two fields go away. A single `_Current` button replaces them.

`ShowNews` will write the file, build the button, hook it to a shared click handler, append it to a new `toolStripHistory`, and call one `GoTo` method. `GoTo` unchecks the previous current button, checks the new one and navigates to its `WebUrl`. Keeping all selection changes in `GoTo` means clicking a history button, going back and going forward all behave the same way.

I considered a separate list of URLs with an index for back and forward. But the toolstrip's own item order already is the history, so `btnBackForward_Click` can take `IndexOf(_Current)`, add minus one for `btnBack` or plus one for `btnForward`, and act only if the result is inside `0 .. Count-1`. At either end the click does nothing. With no current page, `IndexOf` returns -1. Back then lands out of range and does nothing, and forward goes to index 0, which only exists if the strip has items.

Search reuses the same path: `btnSearch_Click` calls `ShowNews` with the results of `RSS.SearchNewsList(txtSearch.Text)` and uses the word as the page name. I still need to check how that method treats an empty word and whether its title matching fits the "title contains the word" wording. Switching mode redraws `_Current`'s list under `_Current.Text`. That writes a new file and appends another history entry at the end rather than replacing the current one, so the selection moves to the end of the strip. The designer needs `btnBack`, `btnForward`, `txtSearch`, `btnSearch` and `toolStripHistory` wired to these handlers, with the history strip added to the form's controls.

The form tests should pin down several things. Each displayed page adds exactly one history button, and that button becomes the only checked one. Back and forward move the check and change nothing at either end. A mode switch re-renders the current page's items with the other template. A search writes a page that contains only the matching titles. Because these tests write into the shared DATA folder and compare which files appear, they must not run in parallel. The parallelization switch therefore needs to sit in a file that still declares it at assembly level.